Bulk-loading articles from a spreadsheet is still missing two protections that the single-article form already has. First, a combo attribute value written as free text in the sheet needs to land on an existing option of that attribute. Matching should ignore case and leading or trailing spaces. If no such option exists, one should be created rather than rejected or duplicated.

Second, a row must not get past the BLOQARTICU installation lock. Rows whose code falls in the locked range should be refused with a clear message when they try to change code, description, product type, unit or VAT.

The batch path in this partial class (GrabarTandaAsync calling AltaArticulosLoteAsync) already receives the lock tuple from LeerBloqueoAsync. That tuple is now named Desde, Hasta, Clave and RubrosBloqueados. What the batch path lacks is a per-row check that mirrors the BLOQARTICU rule in GuardarAsync. It also has no way to turn a spreadsheet's combo text into an option number. The single-article form sends option lists and numbers, but a sheet only carries text.

For options I want a small async helper taking the attribute number and the text. It trims the text, cuts it to LargoOpcionAtributo, and looks in Atributos_Opciones (no tracking) for a row of that attribute whose Valor, trimmed and upper-cased, equals the upper-cased key. Null Valor rows have to be excluded explicitly. If it finds nothing, it inserts a new row and saves it in its own context right away, so the new Numero exists before the article rows refer to it.

Numero is the key of the whole table, not per attribute, so the next number is the table-wide max plus one. A nullable cast makes an empty table start at 1. This probably races under concurrent loads, but the table has no sequence I can rely on here.

For the lock I want a static function that returns a reason string, or null if the row may proceed. The range only applies when Desde > 0 and Hasta > Desde, and the article's numeric code (ValLegacy of the stored code) lies inclusively between them. Product types listed in RubrosBloqueados are exempt. Inside the range, the row is refused only if code, description, Tippro, Unidad or Iva actually differ, with null Descri compared as empty and null Iva as 0.

The form path lets a password lift the lock, but a sheet carries no password, so there is no unlock route here. The message quotes Desde and Hasta so the user sees the range.

Callers in the batch code still need to use both helpers, and those call sites need a look. Tests should pin down these cases:
- case and space insensitive reuse of an existing option;
- truncation to the option length;
- a new option's number being the table max plus one;
- rows outside the range, or in an exempt product type, passing;
- an unchanged row inside the range passing;
- a changed description inside the range returning the message.